In the events tab class in System.Windows.Forms.Design, the local variables and constructor parameter have terse, cryptic names like `sp`, `eps` and `ed`, which make the code harder to read and maintain. The related anchor selector code has the same habit (`editor_service`, `v`, `plus1`). The names should say what the values are, so a reader does not have to decode them, and the code's behaviour must stay exactly the same.

EventsTab's constructor takes `sp` and assigns it to the `serviceProvider` field. `GetProperties(context, component, attributes)` looks up an `IEventBindingService` into `eps`. If the service is missing it returns an empty `PropertyDescriptorCollection`. Otherwise it collects the component's events, filtered by the attributes when they are given, and passes them to `eps.GetEventProperties`. The default-property method keeps the default event in `ed` and the service in `eps`, and returns `GetEventProperty` only when both are non-null. Nothing here is broken; the names are simply opaque. I'll rename the parameter to `serviceProvider` and write `this.serviceProvider = serviceProvider` so that the field and the parameter do not collide. I'll rename `eps` to `eventService` and `ed` to `defaultEvent`.

The one thing to watch is that shadowing. Assigning without `this.` would quietly leave the field null, and every later lookup would then return an empty collection or null. The null checks and control flow stay as they are. In the anchor selector, `editor_service` becomes `editorService`, `v` becomes `side`, and `plus1`/`plus2` become `offsetX`/`offsetY`. This is a pure rename, so existing tests are enough. A useful check is that a tab built with a provider that supplies an event binding service still returns event properties. Without that service it should return an empty collection.